The loyalty services refer to the head-office item-code matching scheme under several different names: ByHeadOfficeItemCode in the membership concession code, HOCode in the booking lookup, and a separate LoyaltyItemCodeScheme.HeadOffice in member activation. Only one of these can match the real member of LoyaltyItemCodeMatchingScheme, so the project probably does not build. Every place should use the enum's actual head-office member. Sites configured for head-office codes must match concessions, members and films on head-office codes, and all other sites must keep matching on local item ids.

In this service, three methods each compute concessionIdForRecogMatching the same way. They compare codeMatchingScheme against LoyaltyItemCodeMatchingScheme.ByHeadOfficeItemCode. When that compares equal, they take singleOrderedConcession.HeadOfficeItemCode. Otherwise they take singleOrderedConcession.ItemCode. The resulting string is matched against membership program ids. One of these comparisons is the ActivateItemId lookup, where the first match wins. Elsewhere, the same scheme is checked as HOCode and as LoyaltyItemCodeScheme.HeadOffice. Those names cannot all be right. The value the related files settle on is LoyaltyItemCodeMatchingScheme.HOCodes, so that is probably the enum's real member, and the other spellings are what breaks the build.

I will point all three comparisons here at HOCodes and leave their logic as it is. I could add ByHeadOfficeItemCode to the enum as an alias instead, but two names for one configured value would let this drift happen again. Comparing against the single enum member keeps the head-office test in one form everywhere. The same rename is needed in the member activation code, which still uses LoyaltyItemCodeScheme.HeadOffice, and in GetSession, which still uses HOCode. That booking service also uses Services.Order where it should use Order, and that needs fixing alongside. I still need to search the rest of the project for any other stale spelling of the head-office scheme.

The behaviour to preserve is the branch itself. Any scheme value other than the head-office one must still fall through to the local ItemCode, or the local Id for members. Concessions with no head-office code still produce whatever HeadOfficeItemCode holds, because none of these three sites checks for empty values. A test should configure the scheme as HOCodes and check that an ordered concession matches a program by HeadOfficeItemCode through ActivateItemId. It should then configure the other scheme and check that matching uses ItemCode instead.